The player-rank command reads the purchased crew count from the building's save-string wrapper, which no longer fits how building data is held. It should read the building's level from its stats instead. Nothing tells the rest of the game when the rank changes, so UI and other listeners fall out of date.

Today `Execute` reads `buildingVo.buildingSaveString.Value` as `buyedCrewCountWithoutBase`. It then calls `playerModel.IncreaseRank()` once per increase, where the count is the stored value minus one, rounded. Building data is moving onto a stats object: the wrapper value object now carries a non-serialized `buildingLevel`, alongside placement fields. So the natural source is `buildingVo.buildingStatsVo.buildingLevel`. Parsing the save string again would keep two sources of truth. Afterwards I dispatch a rank-upgraded signal on `gameplaySignals`, matching how the other commands are moving onto `gameplaySignals` events.

The dispatch sits after the loop and is not conditional. It fires even when the level yields zero increases. That is acceptable, because listeners only refresh, but I should confirm none of them assume a real change. The loop's comment talks about fractional values like 2.6. With an integer level those cases probably no longer arise, and the comment may need a look. A test should pin level 4 giving three `IncreaseRank` calls, level 1 giving none, and the signal firing exactly once per execution.